Sheet text keys prefixed with "^" never resolve to their translations. Looking up "^iron_sword" returns "iron_sword" even after the sheet language file defines an entry for it, so every localized sheet string shows its raw key. Sheet "^" keys should read the entries loaded from the sheet_lang file. A key with no entry should still come back without its "^", and a key without "^" should come back unchanged.

GetSheetStringVal strips the leading "^" and looks the rest up in mSheetStringMap. Init registers LoadFuncGameLangConf for both eLCGameLang ("game_lang") and eLCSheetLang ("sheet_lang"). That loader fills mZhCNStringMap, and no loader in this class fills mSheetStringMap. So the lookup always misses and falls back to the bare key. The existing comment in Init already says as much. I could give sheet_lang its own loader that fills mSheetStringMap. That means a second parse path and a decision about what Clear should reset. Pointing GetSheetStringVal at mZhCNStringMap, where the sheet entries already land, is the smaller fix and matches how loading works now.

One consequence is that a "^" key now also matches entries from game_lang, because both files share one map. I'll say in the doc comment and the Init comment that GetSheetStringVal reads mZhCNStringMap. Keys without "^" and misses keep their current behavior. A test should call Init, fetch the eLCSheetLang delegate from ConfigLoaderManager, and feed it a small XML file. It should then check through SheetSerialCommon.KeyToValue (which probably calls GetSheetStringVal) that "^iron_sword" gives "Iron Sword", a missing "^oak_bow" gives "oak_bow", and plain "iron_sword" stays "iron_sword".